Building pages for NAD tracks can crash when a track has a large primary ratio. The alarm level, once scaled by the ratio, can be too big for an unsigned 16-bit value and throws an overflow. Page building should succeed and produce a valid value instead.

Right now the code first clamps the alarm level property to the range 1 to 200 and writes that back. It then computes Prop / 100 * PrimaryRatio * 10 and passes the result to Convert.ToUInt16. The first clamp only bounds the percentage. PrimaryRatio is not bounded here, so the product can go past the UInt16 maximum. In that case Convert.ToUInt16 throws OverflowException and the whole page build fails. A negative ratio would make it throw as well.

I plan to clamp the computed product to 0..65535 with the existing MathUtils.LimitToRange just before the conversion. I will not clamp PrimaryRatio itself, because that would change a user-visible setting, and the existing comment already notes that writing clamps back changes what the user sees. A test should use a large PrimaryRatio with Prop at 200 and expect 65535 rather than an exception. It should also check that a normal ratio still gives the same value as before. The else branch may compute alarm levels differently, and it probably needs a look for the same overflow.